The internal logging helper in IxsaRix.LogUtils throws away everything passed to it, because both log overloads do nothing. Internal diagnostics should reach standard output, with the tag before the message text, so the logger's own problems are visible while developing.

Right now both log(String) and log(String, String) wrap an empty try block, so every call is a silent no-op. My fix is to write the text with Console.WriteLine. The single-argument overload prints the message as it is. The tagged overload prints the tag, a space, then the message. I keep the existing try/catch around each write so a console failure still cannot escape into the caller's logging path. I update the summary comment because it currently says messages are discarded.

The import also needs fixing. Loglevel is imported as a namespace, but elsewhere it is now pulled in with using static, so I switch this file to match. I also add using IxsaRix.exception, since the logger's exception types probably live there. A test should capture the console, call both overloads, and check that the tagged form puts the tag before the text, separated by one space.